Copying or cloning print settings loses the choices for beams, columns, elevations, fictitious bars, all-load-combination bar output, abs max/min bar output and maximum elevations. A duplicated settings object should keep every print option the user set. Otherwise the printed report silently differs from what was configured.

The method around line 71 in Domain.Models.Settings.Print builds a new settings object with an initializer. It copies PrintUserInformation, PrintCalculationChecks, IsAllStoreysPrintedInSinglePage, PrintFloorPlan, PrintFloorPlanLoadCombinationPerPage and more. It does not copy PrintBeams, PrintColumns, PrintElevations, PrintFictitiousBars, PrintBarsAllLoadCombinations, PrintBarsAbsMaxMin or PrintMaximumElevations. Those properties probably exist on the class but were never wired into this copy, so the copy falls back to their defaults.

The fix is to assign each of the seven in the same initializer, next to the other flags, rather than change to reflection or memberwise cloning. Those would change how the whole method works just to fill in a few missing fields. I still need to check the class for any other print properties the initializer skips. A test should set every one of these properties to a value that is not its default, then copy the object and check that each value matches the source.